Cars 2 and 5 take their centre of mass from the chosen track, but the lookup reads a preference key that nothing seems to set for the track choice. So the track-dependent tuning probably never applies. The centre of mass should follow the track the player actually selected.

In MyCar, when selCar is 2 or 5, the rigidbody's centerOfMass depends on PlayerPrefs.GetInt("Selected Level"). For car 2 the value is (0.7, 0.05, 1) when that key reads 0, and for car 5 it is (0.9, 0.05, 1). The track choice is stored under "SelectedTrack", which the main menu reads and the race tests set. "Selected Level" is probably never written, so it always reads 0 and the track-0 values apply on every track. CarController.setCenterOfMass has the same lookup and needs the same fix, including its comment.

I only rename the key in these branches and keep the vectors and the 0 test as they are. I'm not adding a fallback to the old key, because nothing should be relying on it. I still need to search the project for any other reads or writes of "Selected Level".

A test should save "SelectedTrack" as nonzero, pick car 2 or 5, and check that the centre of mass follows the non-zero branch. It should also check that track 0 still gives the first vector.